The 疾風出品 form misbehaves when it runs on Mono. When a first code is listed with 追加, setHeader fails because the grid has no columns yet. Mono also adds a blank item to the list. The duplicate-SKU check depends on SelectedRows, which can come back empty. The form should list, edit and check codes on Mono the same way it does on Windows.

Right now setHeader sets column widths by name, for example dgvInputData.Columns("入力"), as soon as the first item has gone into datasource. On Mono the grid builds its columns only when it is bound, not when the first Add gives the list its item type. So the column lookup fails. I re-bind only when Columns.Count is 0 by setting DataSource to Nothing and then back to datasource. That way a grid that already has columns keeps them. Around datasource.Add I turn AllowUserToAddRows off and back on. Otherwise Mono moves the current cell onto the empty last row when the list gets its first item, and that puts a blank item into the list. That stray item would then show up in the grid and probably in the upload too.

The duplicate-SKU loop excludes the row being edited by comparing each row with SelectedRows(0).Index. Mono's SelectedRows leaves out the empty last row, so with that row selected the collection can be empty and indexing it throws. Checking row.Selected on each row avoids the indexing and gives the same exclusion. The SelectionChanged handler and the delete path need matching handling in the other file. Tests should add a first and a second code and check the row count and the column widths, confirm there is no blank item, check that editing a selected row is not reported as its own duplicate, and check that selecting the new row does not throw.